Several table builders that return a 2-D string array do not build correctly. Examples are the pile summary tables for support element groups, the geogrid, steel strip and geotextile tables, and the wall segment stress summaries. Their bodies fill cells by writing to the function's own name with two indices. VB.NET reads that as a recursive call, not as an array store, so the bodies fail to compile or misbehave. I want every one of these builders to return the populated table. Callers must keep calling them with the same names and arguments.

Right now each of these functions, such as CreateTableForSummaryAllStagesPiles, CreateTableForSummaryAllPilesForStage, CreateTableForSummaryAllPilesAllStages and CreateTableForSummaryAllSPilesForStage, uses its own name as the table. It sizes that name with New String(...) and then writes cells through it. The bare name, with no parentheses, refers to the implicit return variable, so the sizing step works, and so does handing it to PopulatePileSummaryTableRow. A write like CreateTableForSummaryAllStagesPiles(i, j) = v is different. VB.NET reads a function name followed by an argument list inside its own body as a call to that function. Here that means a recursive call with (i, j) against the (List, ProjectInformation) signature, not an index into the array. The cells therefore never get written. At best the compiler rejects the line, and at worst a loose conversion turns it into something nonsensical.

The real problem is the name clash between the return variable and the function. Every table builder built around "Name(i, j) = value" has it. In this file that is the four support-element-group summaries. The same pattern sits in the three GenerateTable overloads for geogrids, steel strips and geotextiles, and in GenerateSummaryTable and GenerateSummaryTableAllPiles on the stress check results, so I'll treat them all the same way.

The obvious alternative is to declare a local like T, rewrite every indexed assignment to use it, and return T. That means touching many cell-writing lines across several long bodies, which invites typos in index order. I'd rather keep each body exactly as it is. I'll leave the public function with its signature and doc comment, and have it do nothing but return the result of a private companion, Name_Table, which gets the same parameters. Inside the companion I declare a local String(,) with the original function's name. Within that scope the local shadows the public function, so every existing "Name(i, j) = v" becomes a plain array store again. Passing the bare name to PopulatePileSummaryTableRow still hands over the array. At the end of the body I add an explicit Return of the local, because the companion's own implicit return variable is a different name. A short comment on each companion records why the local carries that name, so nobody "cleans it up" later.

Edge cases to keep intact include the early exits. "If L Is Nothing Then Return Nothing" and "If L.Count = 0 Then Return Nothing" still run before anything is allocated. In the pile builders, the "no group has a pile" case should still reach Nothing the way the doc comment promises, and I'll check that the Npile path still does. The parameters are ByRef in the public signatures, and I forward them unchanged, so whatever the bodies do to L, MyI or MyN still reaches the caller. The local starts unassigned, so the compiler may warn about use before assignment on paths that return it without sizing it. That matches the old fall-through behaviour of returning the implicit variable, which would also be Nothing.

The geogrid, steel strip and geotextile overloads all share the name GenerateTable. Their companions share GenerateTable_Table and differ only by the list type, so overload resolution stays unambiguous. The stress check summaries are instance methods, so their companions are Private instance functions rather than Shared. Callers need no change.

For tests, I'd build a small list of SupportElementGroup with a known number of piles. Then I'd assert that each summary table has the documented bounds, that the header row is filled, and that data rows carry the expected values. I'd also assert that Nothing and an empty list both return Nothing. For GenerateTable, an empty list should give only the header column, and rounded cells should match MyI.RoundDX or RoundF + 1 as applicable.